The document-store (Alfresco) controller has its server addresses and login credentials written into the code, and login and upload even use two different hosts. Moving to another environment, or pointing tests at a stub server, means editing and rebuilding. The address, user name and password should come from the application config under the keys "alfresco", "alfrescoUser" and "alfrescoPassword".

Right now `login()` builds a `RestClient` on a fixed host and sends the "u" and "pw" parameters as literal strings. `uploadFile()` builds its URL from a different fixed host plus the ticket. So the controller only works against one deployment, and the two methods do not even agree on the host. The project already references `System.Configuration`, so I'll read all three values from `ConfigurationManager.AppSettings`. That is simpler than passing them into the constructor. It also lets the admin-panel tests write the keys into the exe config, pointing "alfresco" at the stub server's URL with admin/admin, and then call `RefreshSection`.

The main edge case is the base URL's trailing slash. `login()` passes the base to `RestClient` and uses a resource starting with "/". `uploadFile()` concatenates the setting directly with "alfresco/service/…", so it only forms a valid URL if the configured value ends in "/". I need to check that the app.config value and the stub URL follow that convention. A missing key yields null, and `RestClient` will probably fail on it, so the deployed config needs all three entries. Tests should confirm that login goes to the configured server with the configured user and password.